The method in BullsEye that places the marker on the NGUI plane names its screen-space intermediate `ergodicPos`, which says nothing about what the value is. Along with similar unclear names elsewhere in the project, this should read plainly so the projection logic is easy to follow.

The code projects `bullseye.transform.position` through `Camera.main.WorldToScreenPoint`, zeroes z, and then converts back with `UICamera.currentCamera.ScreenToWorldPoint` to put this object on the UI plane. The intermediate vector is a screen-space position, but it is called `ergodicPos`, which is unclear and sits oddly beside the comment that already says "screen space". I rename it to `screenPos`. Behaviour does not change: the same three calls run in the same order, and `uiTrans` and the assignment to `base.transform.position` stay as they are.

It is a local, so no other code refers to it. The same cleanup covers similar names elsewhere: `rNuth` in Spider, `soildLength` in Fish (really a drift speed), `ball` in Battery (a death effect), and `frist` in xiaogenban. Those are fields or locals within their own classes. A serialized field rename could drop inspector values, so I probably need to check `soildLength` and `frist`, though both look private. No new test is needed beyond confirming that the project compiles and the marker still follows the target.